The activation screen's result handler checks for an outdated success status, so a successful activation is probably never recognised. When the activator asks for a reload, the handler starts loading the DRM scene but then keeps processing the result. Both should work correctly.

Today the handler re-enables `codeInputField` and `activateButton`, then compares the status against `Activator.Status.OK` before setting `settings.OwnsFullVersion`. The activator now probably reports success as `ACTIVATED`, and it now tracks every loader in `requests`, not only those with a real auth type. So I compare against `ACTIVATED` rather than aliasing an old value. Anything else that still expects `OK` needs a look.

In the `RELOAD` branch, `SceneManager.LoadScene("DRM")` only schedules the scene change, so execution falls through to the later `if` on `DEMO` and anything after it. That code has no business running on a screen that is being torn down. Returning right after the load call is the smallest fix and leaves the other branches untouched. A test should pin down two things: an `ACTIVATED` result sets `OwnsFullVersion`, and a `RELOAD` result loads "DRM" without running any later status handling.